Every update action that targets a single table carries its own copy of a private table field and a Table getter. That applies to the constraint actions in this file, and to the column, index, null-row and database-level table actions. Nothing lets code treat "an action on a table" as one kind. It should be possible to handle all such actions uniformly through a shared type exposing Table, while each action keeps its current public shape.

Right now TableAddConstraintAction and TableDeleteConstraintAction each derive directly from UpdateAction. Each declares a private table field, a read-only Table property and a constructor that assigns it next to the constraint. The same pattern repeats across the column, index, null-row and database table actions. So a consumer that wants the table of any table-scoped action has to type-switch on every concrete class. I'm introducing an abstract, serializable TableAction beside UpdateAction. It holds the table field, the public Table getter and a protected constructor taking the table. Every single-table action then derives from it and chains with base(table). I'm choosing a base class over an interface because the field, property and assignment are identical everywhere, and an interface would still leave the duplicated storage in each class.

The constraint classes keep their constraint field and getter unchanged, and their public constructor signatures stay the same, so callers need no edits. Table moves up the hierarchy but keeps the same name, type and read-only access. DatabaseRecycleTableAction currently has no constructor that sets its table, so it needs a public one taking a Table. The class carrying the null-row summary probably deserves a look for the same gap. Because the table field moves into TableAction, the serialized field layout changes for every one of these actions, so any persisted action data probably needs checking. A test should build each action and assert that Table returns the table passed in, and that it is a TableAction. It should also assert that the constraint is preserved.